The MVC controllers import many namespaces they never use, including data-layer, RMSAgent and Fees namespaces that couples them to projects they do not need. They also import Utility.Standard.Util.Constants as if it were a namespace, which does not compile against a type of that name. The import lists should be trimmed to what each controller actually uses, so the project builds and its dependencies are clear.

This controller pulls in GenDataLayer and IRPDataLayer interfaces, an IRPDataLayer ADO namespace, RMSAgent IO, two Fees namespaces, Utility.Standard.Enum, the Fleet DTOs, the validator namespace and a mileage view-helper namespace, none of which the body seems to need. It also has a plain using for Utility.Standard.Util.Constants. A plain using can only name a namespace, so if Constants is a type that line fails to compile. I probably can't fix that by fully qualifying every constant, because the call sites are spread through the body. Switching to a using static import keeps existing unqualified references working, and other controllers in the project already use that form.

The risk in deleting imports is that something actually relied on one: an extension method, a type used once deep in an action, or a name that only resolved through a removed namespace. The new static import can also bring Constants members into scope that clash with local names. I'll prune the other controllers' import lists in the same way, and VehicleController becomes partial. The real test is a clean build of the MVC project with no new errors or ambiguity warnings, plus a quick smoke run of this controller's actions to confirm that behaviour is unchanged.